When serializing content information for a DVD-Video scene with no thumbnail name, the STC offset link file is still built from that missing name, so its file name comes out wrong or the write fails. DVD-Video scenes without a thumbnail should serialize cleanly and simply leave out that link.

Right now, for any scene whose Type.SubType is SubType.DVDVideo, the serializer casts it to DVDVideo.IDVDVideoScene and adds an STCOffset link file. The link's FileName comes from System.IO.Path.ChangeExtension(thumbnailFileName, "pgc"). The STC offset name is tied entirely to the thumbnail name. If thumbnailFileName is null, ChangeExtension probably returns null, and an empty string probably yields an empty name. Either way the link file's name is meaningless or breaks later serialization.

I'll fold a null-or-empty check on thumbnailFileName into the existing DVDVideo condition, so the whole STC offset block is skipped when there's no name. I prefer that to inventing a fallback name, because the pgc file has no other defined name. I'll also update the comment to say the link is written only when a thumbnail name is given. Tests should cover three cases: a DVD-Video scene with a null thumbnail name, one with an empty name, and one with a real name that still gets a ".pgc" STCOffset link. I should also check whether readers of this format expect the STCOffset entry to always be present.